Several edits in the tracker group view model do not take effect properly. Setting the lug nut count or bolt pattern to the value the model already has can still go through, which throws away the wheel alignment result and saves for nothing. Applying a master reference tracker change only updates a hidden field, so the model, the displayed value and the saved data stay stale. After resetting reference coordinates, edits to the new coordinates are no longer picked up. All three should behave like normal edits.

The NumberOfLugnuts and BoltPattern getters read from TrackerGroupDefinition, but their setters decide whether anything changed by comparing against the local fields _numberOfLugNuts and _boltPattern. Those fields can differ from the model, most obviously right after construction, so assigning the model's current value still counts as a change. That discards the wheel alignment result and triggers saves. The fix is to compare against TrackerGroupDefinition.NumberOfLugnuts and TrackerGroupDefinition.BoltPattern, the same values the getters return. I keep the existing SetValue call and model setter inside the guard so notification and saving behave as before when the value really changes. I could instead sync the fields at construction, but they could drift again. Comparing with the model ties the check to the one value that matters.

ApplyMasterReferenceTrackerGroupChange assigns masterReferenceTrackerID directly, so the model is not updated, no property change is raised and nothing is saved. Routing it through the MasterReferenceTrackerID property lets the setter's own differ check, model update, notification and save apply. I still need to confirm that this setter compares against the model as well, so that re-applying the same master does nothing.

In the reset path, ReferenceCoords is rebuilt from LinkedReferenceCoords with fresh TrackerCoordinateViewModel instances, but nothing hooks their events. I will call the existing routine that subscribes all event listeners right after the rebuild. I should check that it does not double-subscribe handlers that are already attached elsewhere. Tests should check three things: assigning the model's current lug nut count or bolt pattern leaves the alignment result in place and does not save; applying a master tracker updates the model and raises the notification; and editing a coordinate after a reset reaches the view model.